Asking a character's subclass in a class gives back null when the character lacks the class. When the class is held with no subclass chosen, it passes on whatever the class level data stores, which may also be null. Callers have to null-check before use. The lookup should always give a usable subclass value, the empty subclass, when there is none to report.

Today GetSubClass returns null if the class is null or the owner's class level data has no entry for it. Otherwise it returns levelData.CharacterSubClass as stored, and that field can itself be null when no subclass is chosen. Other game data already follows an Empty convention, for example the renamed ForClass falling back to CharacterClassGameData.Empty. Callers such as tooltips or prerequisite checks probably want to read the subclass without guarding it. So I return CharacterSubClassGameData.Empty for all three cases: no class, class not held, and no subclass chosen.

This changes the contract, and the doc comment has to say so. Any caller that checks the result against null no longer catches the "none" case. Those callers still need a look and should probably switch to DataObject.IsNullOrEmpty. A test should pin down all three cases returning Empty, never null, and check that a chosen subclass comes back unchanged.